The same device settings are worked out separately in several places: the decimal-point scaling, the poll interval and the list of page lengths. Each copy can drift from the others. When a channel's trigger is checked, the reading should be scaled to device counts exactly the way the rest of the application does it.

Before each channel triggers, RecordChannelData parses device.GetDecimalPoint() with int.TryParse. It multiplies each sample by Math.Pow(10, decimals), rounds the result and passes it to TriggerPassed. MoView does the same scaling with int.Parse, which throws on bad text where TryParse falls back to 0. So the copies already disagree on bad input. Device now has a static DecimalPointDivisor(device) that returns ten to the decimal point, or 1 when there is no device. I will compute it once, before taking m_RecordLock, and use it in the trigger test. That is better than patching each copy by hand. A null device then gives a factor of 1 instead of an exception. I still need to check what the helper does with an unparseable decimal point.

The helper returns a float, which I widen to double. I keep the rounding, so values like 1.15 at two decimals still come to 115 and do not truncate to 114. Along with this, the page-length tables and the poll-interval formula move to one shared place in the other forms. A test should pin down the trigger value for a device with a nonzero decimal point, including a case near the threshold.